The room/bed selection form has local variables and fields whose names say something other than what they hold, and comments exist only to warn about the mismatch. The variable called lcid actually holds the building id. nl holds a birth date or an enquiry date, not an age. str2 holds the enquiry's row id. c1 and c2 hold the saved colours of the highlighted cell. This misleads anyone reading or changing the form. I want each name to say what it holds, with the warning comments no longer needed and behaviour unchanged.

The form keeps two Color fields, c1 and c2, which remember the back and fore colour of the bed cell that is currently painted black. On the next click they are written back before the new cell is read. In the tree-selection handler, when the selected node has no parent, its Tag is a building id, but it is stored in a variable named lcid. That name suggests a floor id, so a comment had to explain it. The id is then passed to getchuangwei and getchuangzhuangtai.

In the click handler there are several branches that show an occupant or build a reservation prompt. The variable nl reads like "age". In three branches it is the short date form of the "sr" column. In the reserved-bed branch it is the short date of "jdsj". The same branch stores the "id" column of the getgaffer row in str2 and assigns it to cwid on either owner form. A comment stresses that this is not the bed id from the Tag.

None of this is a behavioural bug. The fix is a pure rename so the names carry the meaning the comments were carrying. c1/c2 become oldBackColor/oldForeColor. lcid becomes louid, since lou is building just as lc is floor. nl becomes sr where it comes from the sr column, and jdsj where it comes from the jdsj column, so each local matches its source column. str2 becomes zxid, because it is the enquiry's id. I keep a one-line comment there, since the contrast with the bed id in subItem.Tag is still worth stating. The other two explanatory comments can go. I also update the restore-order comment to use the new field names so it stays accurate.

I considered renaming cwid on the target forms too, because it receives an enquiry id, not a bed id. That is a public field on other forms, and its readers live elsewhere. Renaming it widens the change beyond this file, so I leave it. The renamed local at least makes clear what is being handed over.

Each rename is local to a block or a private field, so nothing outside the file is affected. The risk is missing an occurrence. The fields are used in the restore step and in the capture step at the end of the click handler. louid is used for both data calls in the building branch. Each sr/jdsj local is declared and consumed within its own branch, and the C# compiler will reject a leftover use of an old name. I also check that no branch already declares a local named sr or jdsj, so nothing clashes within its scope.

For verification, the behaviour should be identical. Clicking cells in turn should still restore the previous cell's colours. The occupant message should still show name, sex, birth date, ethnicity and position. Confirming a reserved bed should still pass the same row id into cwid. Selecting a building node should still fill the same room rows.